Several service handlers in this web app return lists of item names and serial numbers as JSON arrays, and they break when a value contains a double-quote character. The quote is not escaped, so the client receives malformed JSON and the dropdown or form fails to load. Some branches of these handlers also send no response at all when the underlying lookup or form rendering fails, which leaves the browser waiting or failing silently. Every request should get a well-formed reply: valid JSON even when names contain quotes, and an explicit failure response carrying the collected messages when the operation does not succeed.

Two of the handlers in this service build JSON arrays by hand. For each record they append an opening quote, the value, and a closing quote into `sbWare` (the names, with the alias folded in on the second handler) and `sbWareCode` (the serial numbers). The values pass through `name.Replace(ResourceKeys.Quote(), ResourceKeys.Quote())`, which swaps the quote for itself and so does nothing. A name such as one with an inch mark closes the JSON string early, and the array handed to `AddStringFlag` under `ResourceKeys.ControlDataKey()` can no longer be parsed. The replacement value should be the quote with a backslash in front of it. I apply this to both the name and the `SerialNo` in each handler. I am keeping the existing `Replace`-based approach rather than moving to a serializer, because the surrounding code assembles the payload from `ResourceKeys` pieces by hand, and a targeted fix does not change the shape the client expects.

The second problem is control flow. Each of these handlers writes a reply only inside the success branch: `JSON.WriteResponseJson` for the two list handlers, and `JSON.WriteResponseWithData` when `TryRenderHtml` returns true in the form handler. Nothing handles the other outcome. The comment above the `TryRenderHtml` call even says a reply is written only when it returns true. So on failure the request ends with an empty body, and whatever `strMsg` collected is thrown away. I am adding an else branch in all three places that calls `JSON.WriteResponseWithBuilder(Context, false, strMsg)`. That sends a failure flag and the accumulated messages in the form the client probably already understands. I am also trimming the comment so it no longer describes the old reply-only-on-success behaviour. I want to check that nothing earlier in these methods has already written to the response on the paths that now reach the else, so a request never gets two bodies.

On edge cases: names and serial numbers with no quotes come out exactly as before. On the second handler the alias is joined to the name before escaping, so quotes inside an alias get escaped as well. The first item still has no leading comma because the `isFirst` logic is untouched. I assume `ResourceKeys.Quote()` returns a double quote, since it is used as the JSON string delimiter here, but it is worth a quick look.

The same no-op pattern shows up in other service files, where names and chart subtitles are built into arrays with the same `Replace` call. One of them uses `ResourceKeys.aiyr()` as the delimiter, a name that is unclear to me. Those need the same escaping so the behaviour is consistent across handlers. Their serial-number lines also use the no-op replace and still need a look.

Tests should send a record whose name, alias and serial number contain a double quote through each list handler, and assert that the response parses as JSON and round-trips the original text. They should also force the lookup to fail, and force `TryRenderHtml` to return false, then assert that a failure response is written containing the `strMsg` text rather than an empty body.